When the update download fails outright, for example because the server answers 404, the updater only logs the error. The user sees the progress panel until the stall check gives up, and the failed panel and the installed client could end up started twice. A failed download should show the failed panel and start the installed client at once, and exactly once. Installation should begin only after the file is fully written.

Right now the `DownloadFileCompleted` handler only logs `e.Error`, and the Linux download has no completion handler at all. So a refused or 404 download just sits there. Then the stall thread sleeps 10 s, sees `percentage == staticPercentage`, sets `isInternet = false`, and posts the failure to the UI. Separately, `ProgressChange` starts the install when `staticPercentage == 100`. That is the last progress report, not completion, so the file may not be closed yet. I'll give both downloads one shared completion handler. On error, it falls back to the installed client and shows `failedPanel`. On success, it reports 100 with the `AsyncCompletedEventArgs` as user state. `ProgressChange` then installs only when the user state is that completion event, not on a plain percentage of 100.

The error path and the stall check can now race. I'll make both claim `isInternet` with an atomic exchange, so only the one that flips it from true launches the client. The stall thread just exits if it loses. I still need to check that `isInternet` can be passed by ref to `Interlocked.Exchange` as a bool. The test needs two cases. A port with nothing listening now fails at once through the error path, so the stall case needs a `TcpListener` that accepts connections but never answers. The 404 case should fail within a few seconds. After either case, waiting past the 10 s stall window should still leave the marker reading "installed", which pins down that the client is started once.